In two-beam connections, the second beam's cap plate and its bolts are placed using the first beam's C3 offset instead of the second beam's. If the two beams have different C3 values, the plate and bolt pattern on the second beam's side end up in the wrong place. Each side should follow its own beam's dimensions.

When has_two_beams is true, bottomEdgeOfCapPlate is computed as -param.C1 + param.C3 - heightc + param.C3 - (beam2param.C1 + …). The bolt pattern's start coordinate c, used for the Hole1 bolts, is built the same way. The first three terms place the first beam's side, and that part is correct. The second param.C3, however, is meant to be the second beam's offgauge. Every other term in that part of the expression already reads from beam2param, so the error only shows when the two beams' C3 values differ. The fix is to use beam2param.C3 in both places. That keeps the plate edge and the bolt start point consistent with each other, which matters because the bolt pattern's endpoints are derived from c.

The same kind of mix-up exists elsewhere. One flange offset uses b1p.T2 where it should use b2p.T2, and CreateRoofCapPlate for beam2 is passed tecp instead of tecp2. Those fixes go alongside this one. A test should use a roof cap with a distinct DF_B2_C3 and check that the cap plate and its bolts sit symmetrically about the column.